The game now shows a WHAT'S NEW panel on a first start until it is closed. Every existing test that starts from a fresh PlayerPrefs folder would get that panel in its way. Tests need to start as a player who has already closed the notes, and there should also be a way to start truly empty so the panel itself can be tested.

Right now `Play.Fresh()` only makes an empty temp folder. Several tests, including the keybind test, the social `Prefs` helper and `Account.SignedIn`, call it and then overwrite `PlayerPrefs.json` with their own JSON. Once a first start opens the notes panel, all of these scripted clicks would land on the panel. The simplest fix is for the shared helper to write a `ps_notes` entry marked as read by default. It also takes extra JSON members as a string, so callers don't clobber that entry with their own file. The comma is only added when the extra string isn't empty.

The `notesRead` flag set to false keeps the old empty folder for the panel's own test. I'll move the three callers to pass their members to the helper. A test should show that the panel text appears on a first start, that it is gone once LET'S GO is clicked, and that the next start with the same folder doesn't show it.